In the timeline view, selecting an appointment that starts partway through a time slot (for example 9:10 with half-hour slots) and pressing Right should move it to the start of the next slot (9:30). Separately, the right gripper of a date link panel should have a 7-pixel bottom spacer like the top one, but it doesn't. Both should work and be covered by tests.

The keyboard move in the timeline looks up the current start among the slot dates with a binary search. When there is no exact match, the complement of the result is the index of the next larger date. When asked for the next date, the code probably then steps forward one more, so an appointment at 9:10 skips 9:30 and lands a slot too far. I'll make the not-found case start one index earlier when looking for the next date, so the step forward returns the next larger date itself. Exact matches keep their current behaviour. While in that code, the slot width takes the measured text height where it should take the width of "220", so I'll use the width.

The gripper sets Children[0] and Children[3] to 7 pixels. The spacers are the first and third children, so the bottom spacer sits at index 2, not 3. I'll fix the index and its comment.

For tests, I add a 9:10 appointment and turn on AutoScrollToFirstAppointment. I switch to day view and back to timeline so it scrolls into view, then click it, press Right and assert the start is 9:30. In the gripper test I assert that right.Children[2].Height is 7.